Creating a wrapper for a parameter that lacks one of its optional child arrays (such as mod_lsc34_cct_data, mod_lsc34_aec_data or mod_lsc34_custom_awb1_data) does not cleanly produce an empty wrapper list. The constructor is meant to treat a missing array as zero entries, but it still goes through the code path that looks the array up by name, so loading tuning data that omits these sections probably fails. Wrappers should load such data and simply show an empty list, while data that does contain the arrays loads as before.

In each nested wrapper constructor in this file, the code stores the parameter, replaces the element list with a fresh empty List, and then assigns the Count property: Find on the child name, then either its Count or 0 when Find returns null. After that it subscribes to Modified. The comment already admits the trouble: the Count setter finds the array by name through the indexer rather than through Find. So when the child is missing, assigning 0 still runs a lookup that expects the array to exist. It probably throws or does something wrong with the missing node, and the "missing gives 0" fallback never delivers the empty result it promises.

The cause is that the fallback sits in the value being assigned and not around the assignment. The setter runs either way. The ternary only changes what number it receives, not whether it touches the tree.

I'll make the assignment itself conditional. When Find returns non-null, assign Count from that child's Count. When it returns null, skip the setter entirely. The list was just replaced with an empty one, so it already holds the right contents for a missing array: no wrappers. I could instead make the Count setter tolerate a missing array, for example by returning early when the value is zero or when the lookup fails. But the setter is also the path for callers who resize a real array, and quietly ignoring a missing array there could hide genuine errors. Guarding at construction keeps the setter's contract unchanged and puts the "optional child" knowledge where the optionality actually matters. I'll update the comment in the custom_awb1 constructor so it says the setter is skipped, not merely that it still does a lookup.

Edge cases: if the child exists but holds zero elements, Find is non-null and the setter still runs with 0. That matches today's behaviour for present arrays. When the child is missing, anything the setter would have done besides filling the list no longer happens, such as updating a cached count or raising notifications. I still need to check what the Count getter returns in that state and make sure it reports 0 rather than failing. The Modified subscription still happens after the guarded line in every case, so later edits to the parameter are still observed. Find is still called twice, which is harmless but redundant.

The same constructor pattern appears in every wrapper here: custom_awb1, cct, aec, led_idx and hdr_aec. It also appears in sibling modules (lsc_3_4_0 including golden_cct, asf_3_0_0_ss, anr_1_0_0_ss, cv_1_2_0, gtm_1_0_0, tmc_1_2_0). All of them need the same guard so that no module keeps the old failure. Other generated files with this pattern should be searched for and fixed in the same way.

A test should build each wrapper over a parameter whose child array is absent. It should check that construction does not throw, that the element list is empty, that the count reads as 0, and that a later change to the parameter still reaches the Modified handler. A second case should use a parameter with N child elements and check that the list holds N wrappers bound in tree order. A third should use a present but empty array and check that it still yields zero wrappers through the setter.